In the AR-D input support view, the address list has no way to search. Users have to scroll through every name to find the address they want. I want a search box above the list. Typing into it should select the first name that begins with the typed text, so the target box fills in just as it does when the item is clicked. Text that no name begins with should leave the current selection alone.

Today the list part holds only a ListView. Its SelectedIndexChanged handler calls util.LoadDoFunction with the list's name, so the view data manager decides what choosing an item does. That mapping is how the target box gets filled. I want search to follow the same pattern. The part gets a text box docked at the top, and its TextChanged runs the function mapped to the box's own name. The matching stays in the view's logics rather than being hard-coded into the generic part, which other views may reuse with different data. The search function then only has to pick a row. Setting the selection should fire the existing selection path, so the target box updates without a second code path. The mapping and search function on the view side still need a look and probably need adding. The child name the test expects, AddressSearchTextBox, also depends on how the part's basename gets prefixed, as it does for AddressListView.

The edge cases are matching and misses. Matching should be a prefix match that ignores case, since "feed" must find "Feedback position". When nothing matches, the selection must stay where it was rather than clear. The test opens an AR-D document and the input support view, and finds the list and search box by name. It checks three things: typing "feed" selects "Feedback position" and the target box reads "Feedback position (00CC)"; "Operating" moves the selection; "xyz" leaves "Operating speed" selected. It closes the document by answering No.